Under Mono, the screens that open inside the main background window misbehave. The transactions grid does not keep the single wide column its Load sets up. The side panels such as the trade window fall behind a screen that has just been opened. Both should look as they do on Windows, and the UI tests should check both.

Today every frmMdiChild sets MdiParent to frmBackground in its constructor, before the designer has set its size, which is probably why forms come out bigger. Mono raises each MDI child after it is shown or clicked, so the side panels slip behind the new screen. I also expect Mono to rebuild the grid columns when the grid's window is first made, which would undo the Load's column setup. I plan to join the parent just before first show. I'll make every control's window before the Load runs, and re-raise the forms the code brought to the front once another child is activated. Putting this in the shared base class means each form doesn't need its own fix.

The test in AdvanceTests should pin two things. After opening transactions, TransactionGrid column 0 stays 1250 wide. After opening standings, frmTradeWindow has a lower child index than frmStandings in the MDI parent's Controls. The raise happens through BeginInvoke, so the test waits for that order with UI.WaitFor and does not assert it at once.